The engine is being restructured so that its trace model is reachable directly from the engine namespace, and the viewer UI has to keep building and working. Right now the list view's bookmark column, which shows a bookmark icon and toggles a bookmark when the first column is clicked, resolves its bookmark manager through an import that no longer fits. The bookmark behaviour must stay exactly the same.

This file imports both QuabeVex.CTF.Viewer.Engine and QuabeVex.CTF.Viewer.Engine.Model and calls BookmarkManager unqualified in two places. In the cell renderer, GetBookmark decides whether the bookmark.png icon is drawn. In the click handler, a click on column index 0 calls ToggleBookmark for viewer.SelectedTraceItem with an empty label. Once the engine exposes something named Model directly under the Engine namespace, that import of Engine.Model probably becomes ambiguous or no longer resolves the way this file expects.

I will drop that using and write Engine.Model.BookmarkManager at both call sites. From inside QuabeVex.CTF.Viewer.UI, "Engine" binds to the sibling namespace, so the short prefix is enough. I prefer this to an alias because it matches what the main window file is getting, and only a few calls are involved. Other names in this file may also have come from that import; they still need a check so nothing stops compiling. A test should pin down that toggling a bookmark by clicking column 0, and the icon shown by the renderer, both behave the same as before.